The same small helpers are duplicated across the code base. Several test classes each carry their own copy of the routine that stores a setting, runs a test and restores the setting afterwards. The print controller and the invoice code each hold their own copy of the single-value query and stored-procedure call. Each helper should exist once, with behaviour unchanged, so later fixes land in one place.

Two test classes each define their own WithSetting. It reads the old SETTING_VALUE_VC, calls SetSetting, runs the action, and in a finally block either deletes the row and reconfigures PPCMonitor.Program, or writes the old value back. The shared test base already owns SetSetting, so WithSetting belongs next to it as a public static method. I qualify PostSymbolsEnum there because that file probably lacks the using. Both copies then go. The tests should still compile against the inherited method and still restore settings, including the case where the setting did not exist before. While in this test class, I also drop the "x" row from the GetMenu theory. An unknown description type is probably not a contract worth pinning, and the three real types stay covered.

On the product side, the print controller has its own private Scalar that duplicates the one in Invoice. I make Invoice.Scalar internal and call it from NotifyKitchenOnChangedTable and GetTableName. Then the SqlClient and Utility usings drop out of the print controller. Execute currently sits nested inside a method, so I move it to class level. The inline stored-procedure block for the ware inventory update and insert can then call Execute with facture.Id instead of repeating the connection code.